The array overload of `Log` in `SCAN.lib` uses the cryptic names `arry` and `fg`. Readers have to work out what they hold. Give them names that state their purpose, so the method is easier to read and maintain. Log output must stay exactly the same.

The array overload of `Log` opens `log.txt` under `m_exePath` in append mode and builds a bracketed string. It quotes each value, follows it with a newline, and puts a comma before every value except the first. The parameter is called `arry`, and the flag that marks the first element is called `fg`. Neither name tells the reader what it is, and the comment has to explain the comma logic that a better name would make plain. I'll rename the parameter to `values` and the flag to `isFirst`. The format string, the ternary and the loop stay as they are.

This is a pure rename, so the written text does not change. I'm not moving to `string.Join` or a `StringBuilder`, even though the loop invites it, because that would risk changing the exact output and this task is only about naming. Callers that pass the argument by the name `arry` would break and probably need a check. A test should confirm that `["a","b"]` still yields "[" then "a" with a newline, then ,"b" with a newline, then "]".